The repair level misbehaves when the player does not release a tool the instant the work is done. If the driller or plaster is held for a while over finished tiles before being dropped, the put-away and next-tool timing should still land at the same moment. Wiping one cream spot past the point where it is clean should leave it fully transparent, not below zero, and `tool[1]` should not be showing then.

Right now the test drags the driller over every `brokenTile`, calls `dropDriller()` straight away, then runs 0.76 s and expects the driller scaled to 0 and the plaster scaled to 1. The plaster step follows the same pattern. That only covers an instant release. A real player holds the tool a moment, and I suspect the put-away timing is tied to finishing the work rather than to the release. I want the test to hold the tool for 0.4 s before dropping, and still expect the tiles cleared, the sound stopped, dragging off and the driller parked at y = -100 right on drop. Then 0.36 s more should be enough for the shrink, so the total from finishing the tiles stays 0.76 s. The plaster step gets the same split. Which code owns that timer still needs a look.

For the cream, the current loop stops each spot once alpha drops under 0.01, so repeated wiping past clean is never tested. I'll call `WipeCream(0)` 200 times before the loop. Then I'll assert `getAlpha()` is exactly 0f, which catches a value going negative, and that `tool[1]` is inactive. The per-spot loop afterwards must still pass with spot 0 already clean.